When the VISA channel or the TX report channel fails to initialise, the SQT module is never created. Calling SSibConnect or reading SSibActive then crashes with a null reference. Both should quietly report the SSIB as inactive (false) instead, so the application keeps running after a partial hardware setup.

Right now SSibConnect reads sit.SSIBmodeA in the mode check and again in its return, with no guard. The SSibActive getter does the same. sit is only assigned when the VISA channel and the TX report channel both exist. On any startup where one of them failed, these members dereference null. The comment next to the construction in the sibling file even says they depend on sit existing. The fix is to treat a missing sit as "not in mode A". I add a null check in front of the Find_SSIB/SSIB_Connect branch, and both returns become sit being present and SSIBmodeA.

I prefer this to creating sit unconditionally. SQTmodule probably needs those channels, so a half-built module could fail later in less obvious ways. When sit is null, the connect attempt is skipped entirely, and callers simply see false. The same guards go into the parallel copy in the other file, and its comment is updated to match. A test should leave sit absent, then check that SSibActive is false and that SSibConnect returns false without throwing, whether SSIB initialisation succeeds or fails.